The CST audit detail has a row for the 5% rate, but it always shows zero taxable and zero tax. Sales at 5% are counted under "other rates" instead, and 5% returns are not taken off the 5% figures. The fix should put 5% sales and returns in their own 5% bucket, the same way the 1, 2, 3, 4 and 10 percent rates already work. The 5% row should then show real amounts, "other rates" should stop including them, and the running totals should still add up every bucket.

The sales pass compares `CSTPercentage` against 1, 2, 3, 4 and 10, and each match adds `NetSalesAmount` and `CSTTaxAmount` to that rate's accumulator. Everything else goes to `salesOther` and `taxOther`, 5 included. The comments say this directly: `sales5` and `tax5` never grow, so the rate-5 row of `rsAuditDetail` (ID 7) always reads zero. The second pass subtracts matched rates, for example `sales10 -= ...`, and adds zero-rated rows to `salesZero`. It has no case for 5 either. Where a 5% row ends up in that pass depends on the branches after the zero check, and I still need to look at those. So the bug is not in the output. The 5% bucket exists and is written out; it just never gets any data.

The fix that fits the existing structure is one more `else if` on `CSTPercentage == 5` in each pass. In the sales pass it adds to `sales5`/`tax5` and sits before the catch-all else. In the second pass it subtracts from the same bucket, like the sibling rates do, and sits before the zero-rate branch. I'm not switching to a lookup table keyed by rate. Every other rate uses this chained form and `Convert.ToInt16`, so doing the same for 5 keeps the change small and easy to compare with its neighbours. The comment on the catch-all else should list 5 among the handled rates. The note above the rate-10 row that says rate 5 always shows zero should go.

`totalSales` and `totalTax` sum every bucket except `sales5`/`tax5`. That was harmless while those stayed zero, but once 5% amounts leave `salesOther` the totals would drop unless both accumulators are added. Per the comment, neither total is written to `rsAuditDetail`, but other code may still read them, so keeping them complete matters. The ID ordering stays as it is, with rate 10 at ID 6 and rate 5 at ID 7.

A test should feed a mix of rates through both passes. It should check that 5% sales land on the rate-5 row, and that 5% returns reduce it instead of ending up in another bucket. It should also check that unlisted rates still go to other, and that the totals match the sum of all buckets including the 5% one. One more case is worth pinning down: a percentage stored with a fractional part goes through `Convert.ToInt16`, which rounds, so a value near 5 may now count as 5 instead of other.